Comments in the sync view model's state handling refer to run states and stop codes that do not exist under those names. The active-state comment mentions Preparing and Running, and the stop-code summary mentions StoppedUser. They should use the real enum member names so readers aren't misled.

The IsActive assignment is false only when newState.RunState equals RunState.Stopped. Every other run state, including ones the switch does not handle, counts as active. The comment above it names Preparing and Running as the active states. Those names probably don't match the members of the RunState enum in JalneTia.PcSync.Logic.Sync.Common.Contracts.DataClasses. I still need to confirm against the enum that Starting and Started are the actual members. The summary on the stop-code handler has the same problem: it names StoppedUser as the one code that avoids the error icon, and the stop-code enum probably calls it NormalStop.

I'm only correcting the wording, so behaviour does not change. I'm not touching the comparison, the switch, or the icon and balloon logic. I should also search other comments for the old names. An existing or new test could pin down that only Stopped clears IsActive and that NormalStop gets the non-error icon.